The tutorial step that focuses the camera on the first flower crashes when there is no flower. It should log the problem and carry on as intended, not throw. When a flower exists, it should still be moved to its spawn point and the camera should animate to it.

Today StartStep takes FlowerManager.flowers[0] with no check, so an empty list throws right there. Even if that indexing worked, the flower's position is set to the spawnpoint before the `flower == null` check, so a null flower throws before the branch meant for that case is reached. The null branch that follows was clearly written for this situation, but it can never run.

I'll guard the indexing so an empty list gives null. I'll also move the position assignment into the else branch, just before CameraController animates to flower.transform.position. That way the camera still targets the spawnpoint. I'm reusing the existing null branch instead of returning early, which keeps the step's structure as it is. A test should run this step with no flowers and check that nothing throws. With one flower, it should check that the flower ends up at the GridDimension(-10, -10) position and that the step completes after the animation.